When an update is rolled back, the progress window freezes while the previous version's files are being restored. The "正在恢复…" message does not refresh, and the window looks hung until the copy finishes. Both restore paths, the worker's recovery and the planner's revert to the previous version, should keep the window responsive and the progress text current during file restoration.

Right now both UpdateWorker's recovery path and the Planner's rollback call UpdateTransaction.Restore synchronously inside an async method. The calls sit between progress.Report and the awaited UpdateProviderBindings.Restore. That method is probably resumed on the window's thread, so the whole file copy runs there. It blocks message processing, and the text that progress.Report just posted cannot paint. Wrapping the call in Task.Run and awaiting it moves the copy to the thread pool. The caller still waits for it to finish before reporting the next step and restoring provider bindings, so the order of operations is unchanged. Exceptions from Restore surface through the await as before, so failure handling should behave the same. It still needs a look whether an aggregate wrapper changes anything there.

I am not making UpdateTransaction.Restore itself async. That would touch its other callers. Restore has to be checked for any dependence on the calling thread, such as UI access or thread-affine state. A test should confirm that Restore runs off the caller's synchronization context and that a failure still propagates.